Several local variables and methods have misleading or misspelled names. In ShowPrizeScreen the prize screen object is called SpinnerSet/newSpinnerSet1, and elsewhere names like Stup, BuyForCracs and cracs appear. These should read correctly so the code is easier to follow and maintain. Behavior must stay the same.

In Main.ShowPrizeScreen, the code loads the "Prefabs/PrizeScreen/PrizeScreen" resource, instantiates it, calls Setup(dic) on its PrizeScreen component, and parents it under tutor.transform.parent with worldPositionStays false. The logic is fine. The problem is that the locals are named SpinnerSet and newSpinnerSet1, which suggests a spinner rather than the prize screen. I'll rename them to prizeScreenRef for the loaded prefab and prizeScreen for the instance, and keep the order of calls and the resource path exactly as they are. The same cleanup goes with other renames: Stup becomes Setup on PrizeItem, and its caller in PrizeScreen must change with it or the build breaks.

Renaming locals here carries no runtime risk, so the compiler is the real check. A test, or a quick manual run, should confirm that the prize screen still appears under the tutor's parent with its items populated.